The march-details test in the command center checks that each march row's description contains the raw localized template text. Once the code fills values into those templates, the raw placeholder text never appears verbatim. The test should keep checking that the right message is shown without depending on unfilled slots.

Right now the test asserts with Assert.Contains that infos[0].Description holds texts.YouAttackLocationN and that infos[1].Description holds texts.YourLocationNAttacksUnknownJarl. Those strings carry slots marked by braces. When the UI formats values into them, the whole template no longer appears in the rendered description, so the check fails even though the right message is shown. Comparing against a fully formatted string would mean rebuilding the exact coordinates and the markup around them in this test. A separate test already pins down exact formatted output, including colour tags and values. So here I only need to confirm which message was chosen.

I'll keep the Contains check but compare only the part of each template before the first '{', using Split('{')[0]. That prefix is static text that should survive formatting. One edge case: if a localized template started with a slot, the prefix would be empty and the check would prove nothing. That is probably not true for these two messages, but it is worth a glance. The position, speedup-visibility and army assertions stay as they are.